The exception check that decides whether a failed delivery bounces permanently or temporarily tests `PathTooLongException` twice. This is harmless but confusing, because it looks like another exception type was meant there. Clean up the condition so each permanent case appears once and the intent reads clearly.

When delivery to a recipient fails, the catch block adds a `UMessage.Bouncing` to `bouncingList`. Its third argument is true for temporary failures and false for permanent ones. The negated condition lists the permanent cases, and `System.IO.PathTooLongException` appears in it twice. The second test changes nothing, since an exception can't match more than once. A reader might still suspect a typo for another type. The comment above names missing paths, drives and rejected names. Those map to `DirectoryNotFoundException`, `FileNotFoundException`, `PathTooLongException`, `DriveNotFoundException` and `UMessagePermanentException`, which are all already present.

So I'm only dropping the duplicate, not swapping in a new type. Adding something like `IOException` would change behaviour, because it would also catch the existing-target failures that the comment says are temporary. Classification stays exactly the same. A test should confirm that a `PathTooLongException` still gives a permanent bounce, and that an `UnauthorizedAccessException` still gives a temporary one.